The file-name browse handler creates an OpenFileDialog on every click and never disposes it. The dialog's native resources linger until the finalizer runs. The dialog should be released as soon as the user picks a file or cancels. The visible behaviour must stay the same.

Right now btnBrowseFileName_Click creates an OpenFileDialog and shows it. On OK it copies FileName into txtFileName.Text, which fires txtFileName_TextChanged and flags the change. Nothing disposes the dialog, so every click leaves a component for the garbage collector. The same pattern appears in the other browse buttons, the project open/save handlers and the settings form, so I'm wrapping each of those in a using block as well.

A using block is the smallest fix. It disposes the dialog on OK, on cancel and if an exception is thrown. Keeping one dialog as a field would be the other option, but it would keep state between clicks and still need disposing with the form. The Text assignment stays inside the block, right after the result check that uses the dialog. Cancelling still leaves the old name alone. There is little to test beyond checking that OK still sets the text box and raises the change flag.